When a secondary mission names an NPC that can't be found, the game later crashes because the mission has no target NPC object set. Missions whose NPC doesn't exist should be dropped cleanly instead, so loading or assigning secondary missions doesn't break.

In the loop over VariablesGlobales.MISIONESSEC, the code looks up the mission's NPC with DevuelveNPCpornombre(NPCNOMBRE). Only when person is non-null does it assign NPCOBJETO from person.NPCobjecto. When the lookup fails, NPCOBJETO stays unset. The existing comment says the ActivarMision call further down then dereferences it, which is where it crashes. A missing NPC is probably just a mission that no longer has a valid target.

My fix: when person is null, destroy the mission GameObject at MISIONESSEC[i], null out the slot, and break. Breaking there means nothing later in that block touches the destroyed mission, so ActivarMision never sees it. I'm leaving the existing non-null branch as it is. I still need to check whether other code reading MISIONESSEC already copes with null slots. A test should cover a mission with an unknown NPC name: no exception, and that slot cleared afterwards.